Where the code picks up customer or supplier records, including the 坐支 and 公司 variants, it casts them to o_YingSF with `as` even though they can already be used as that type. These redundant casts clutter the code, hide the real type relationship and draw compiler warnings. They should go, with no change in behaviour, matching the same cleanup elsewhere in Common.

In all four branches (customer or supplier, with CompId == -1 or not) the code loads a record through db_Customer, db_LegalCustomer, db_Supplier or db_LegalSupplier. It then assigns oC or oS to YingSF via `oC as o_YingSF` or `oS as o_YingSF`. The declared types of oC and oS probably already derive from o_YingSF, so the `as` can never fail. It only signals a doubt about the type that doesn't exist. I'll drop the cast and assign directly. The compiler then confirms the relationship: if the implicit conversion didn't exist, the build would fail rather than silently yield null, which is the real advantage over `as`. The alternative of an explicit cast would still be noise. The same kind of cleanup is happening in the print code, where `(o_Employee)` casts on GetEmployeeInfo results are being removed.

Null handling stays the same. If a select returns null, YingSF is null before and after, and the later `oC?.CustomerID` and `oS?.ID_Supplier` accesses are untouched. A test should check that YingSF refers to the same instance as oC or oS in each of the four branches. It should also check that YingSF is null when the lookup finds no record.